The scheduler is being moved off the old shared transformation configuration library and onto the Mailroom application library. The load balancer still imports the old namespace and logs with the old level names (Trace and Information), so it does not build once the old reference is gone. It should compile against the new library and keep emitting the same diagnostics: routine per-cycle detail at the new library's lowest detail level, and real target changes at its informational level. Operators should still be able to follow load-balancing decisions in the logs after the move.

The load balancer logs everything through `_logger.LogLoadBalancer` with a `LogLevel` value. Its import is `Galtarix.Transformation.Shared.Configuration`, and it uses two levels from there. `LogLevel.Trace` covers the Start/Stop CalculateTargetConfiguration markers, the idle and overload findings in AnalyzePartitionUtilization, the NewBPPCount summary, the GetTargetExtractionProcessCount and GetFinalEPCount results, and the "pending sessions, keep configuration" note. `LogLevel.Information` covers the two messages that report an actual change: TargetBPPCount and TargetExtractionProcessCount.

The scheduler is switching its reference to `Galtarix.Mailroom.Application`, and the `LogLevel` there uses different member names. The sibling files in the scheduler are moving to `Debug`, `Info` and `Warning`. They replace the old `Trace`, `LL_TRACE`, `LL_DEBUG`, `Information` and `Warn` names. Nothing in those files moves to a trace-style member, so the new enum probably has nothing finer than `Debug`. After the import swap, `Trace` and `Information` no longer resolve in this file, and that is the whole reason it breaks.

I could keep the old names alive with a `using` alias to the old type, or add a small mapping shim. Both keep a dependency we are trying to drop, and they would make this file differ from its siblings. So I change the import and map the levels directly. Every `Trace` becomes `Debug`, and both `Information` calls become `Info`. The message strings, their `CultureInfo.InvariantCulture` formatting and the conditions around each call stay as they are. That includes the `PartitionUtilization < 0.8` idle test and the `> 10 && SessionCount > 2` overload test. Whatever else this file takes from the old namespace also needs a look. The sibling proxy still calls `Configuration.Instance` after the same import swap, so that type probably resolves from the new namespace too. I should still confirm that when compiling.

The one behavioural effect is filtering. Trace and debug output collapse onto one level. The Start/Stop markers run on every calculation cycle, so anyone who runs with a Debug threshold will see more lines than before. That is acceptable for diagnostic output, but it should be mentioned. The two change messages stay at the informational tier, so a default-level log still shows only real target changes. This file has no warning or error calls, so the `Warn`→`Warning` rename does not touch it. The silent `catch{}` around the resource calculation also stays as it is.

Other files move with this one. The BatchProcessingManager and the BatchProcessingProxy need the same import and level renames, and so does the ExtractionProcessProxy. The two proxies also pick up `WorkerChannel` for pipe addresses, bindings and ready-waiting, but that is separate from this file. The remaining scheduler sources that import the old namespace probably need the same treatment before the old reference can be removed from the project.

A test should first confirm that the scheduler project builds without the old library. Beyond that, a fake logger could capture `LogLoadBalancer` calls while the load balancer runs a cycle in which the target BPP count changes. It should assert that "TargetBPPCount changed from x -> y" arrives at `Info` with invariant-formatted numbers, and that the Start/Stop CalculateTargetConfiguration markers arrive at `Debug`. A second case, with the extraction process total differing from `_resourceManager.TargetExtractionProcessCount`, should confirm the "TargetExtractionProcessCount changed" message is also logged at `Info`.